The provisioning lookup asks for the host serving an application without putting the application uuid in the URL, so the endpoint cannot tell which application is meant. The request should name the uuid in its query string, next to the environment, so the correct host comes back.

GetProvisioning currently sends GET to FAS.ProvisioningEndPoint plus "provisioning?environment=" and the lowercased ProvisioningEnvironment name. Its doc comment says the uuid travels in the application id header. The provisioning service probably expects the uuid as a query parameter instead, so the lookup fails or resolves the wrong application. I will append "&uuid=" to the URL already built there. That is simpler than changing how headers are built, and it keeps the call stateless, with no session needed. I also need to update the doc comment, writing the ampersand as &amp; so the XML documentation stays valid.

The uuid comes from the caller, so I pass it through Uri.EscapeDataString so that reserved characters cannot break the query. A null uuid becomes an empty string, which avoids an exception. I still need to check whether the application id header is sent anywhere else and whether it can be dropped. A test should check the exact URL: the lowercased environment, an escaped uuid that contains reserved characters, and an empty uuid value when null is passed.